The byte view item reads its "Value" attribute from XML as decimal text. The values it should load are written in hexadecimal. So a value like "1F" fails to parse and becomes 0, and digit-only values come back wrong. Loading should read hex correctly and keep the fail-to-zero behaviour.

Today FromXmlElement checks that the element name matches the concrete type. If a "Value" attribute is present, it calls byte.TryParse on the text with default settings, which means decimal in the current culture. Whatever comes out goes into _Value.Value without raising a change notification. Hex text with letters fails and silently gives 0. Text with only digits, such as "10", is read as 10 when it should be 16. I want the parse to use NumberStyles.HexNumber with CultureInfo.InvariantCulture, so the result does not depend on the machine's culture. I'll add the System.Globalization using and update the summary so it says the attribute is read as hexadecimal.

Edge cases follow from what HexNumber accepts. It allows leading and trailing whitespace, but not a "0x" prefix, so "0xFF" still gives 0. Values above "FF" overflow and give 0. The matching write path probably needs a look to confirm it emits hex without a prefix. Tests should cover "FF" → 255, "10" → 16, "1f" → 31, and "0x10" → 0.